On printed receipts, the EET codes (BKP, and either FIK or PKP) are printed on the same line as their label. These codes are long, so they wrap awkwardly on narrow paper. Each label should sit on its own line, with its code printed on the line below it.

Right now, when EETData is present and either FIK or PKP is filled in, the bill gets two text entries through AddText. The first is "BKP: " followed by the BKP code. The second is "FIK: " with the FIK, or "PKP: " with the PKP when there is no FIK. Both use EETData.Font. Putting the label and code on one line means the code starts partway across the paper. On a narrow receipt the long value then breaks in an arbitrary place. The simplest fix is a newline between the label and the value, so the code starts at the left margin.

I'm keeping the same AddText calls and the same FIK/PKP choice. I will probably need to check that AddText and the printer path actually split on "\n" and do not print it as a literal character. A receipt test should confirm that each label appears alone, with its code on the following line, in both the FIK case and the PKP case.